The DecimalInput component does not work. The box never shows the formatted value, typing does not report a parsed value through ValueChanged or OnInputChanged, and focus and blur do nothing, so values are not clamped to Min/Max and are not reformatted when the box loses focus. The input-mask script also does not load correctly. The component should display the value with grouping and the set number of decimals, react to typing, focus and blur, and apply the mask. It should also clean up after itself when removed.

BuildRenderTree is written by hand, and it passes Razor directive syntax as plain attributes: "@bind" with the string "DisplayValue", "@bind:event", "@onfocus" and "@onblur" with method names as strings. Outside the Razor compiler these are just literal attributes on the element. So no value is rendered, no oninput handler exists, and OnFocus and OnBlur never run. The module import builds its URL as NavigationManager.BaseUri followed by "/_content/...". BaseUri probably already ends in a slash, so the path gets a double slash and no longer matches where the script lives.

I'll emit what the Razor compiler would produce for a bind on oninput. That means a "value" attribute from BindConverter.FormatValue(DisplayValue), an "oninput" handler from EventCallback.Factory.CreateBinder that assigns DisplayValue, and SetUpdatesAttributeName("value") so the renderer knows the event changes that attribute. Focus and blur become real "onfocus" and "onblur" attributes built with EventCallback.Factory.Create(this, ...). I'll keep the existing sequence numbers. For the URL I'll drop the leading slash and rely on BaseUri's trailing one. Since the component imports a JS module, it should implement IAsyncDisposable and release that reference. The dispose path needs a look so it copes when the module was never imported.

Tests should pin down several things. The rendered value attribute follows the separator: "1,234.50" for "," and "1.234,50" for ".". setInputMask is called with the separator and Digits on the module at the exact "_content/..." address. Typing "2.000,5" reports 2000.5 to both callbacks. Typed values are clamped to Min/Max, with 0/0 meaning no clamp, and unparsable text gives 0. Focus, input and blur reformat to "777.00". An unsupported separator throws ArgumentException.